The menu button scripts move the background with a doubled assignment, `bg.transform.position = bg.transform.position = new Vector3(...)`. It works, but readers have to stop and wonder whether it means something. The wanted outcome is plain single assignments with tidy alignment, and the on-screen behaviour staying exactly the same.

In `bouton`, both branches that start the tutorial set `bg.transform.position` twice in one statement. The inner assignment already stores the new `Vector3` (same x and z, y of -10). The outer one then writes that same `Vector3` again. Unity's setter runs twice, so nothing changes apart from a wasted assignment and some confusion. The pattern was probably copied between scripts, because `boutonGameMode` and `boutonRetour` do the same thing when they move the background to 7 or -10. I'll clean all of them together so the idiom doesn't spread again.

I'm only dropping the duplicate left side and re-indenting the arguments under `new Vector3`. I'm not pulling the move into a shared helper yet; that's a bigger refactor. The y values stay as they are: -10 to hide the background, 7 to bring it back. A quick check should confirm that after the Tuto button and the back button, the background ends up at the same positions as before.